The ActiLume general data object stores each setting under another setting's name: the region sits in Mode, burn-in in SendHvacMessages, and so on. Range-check errors therefore name the wrong setting, and the code is easy to break. Each property should hold the setting its name says, with no change to the output.

Today ConvertModelToActiLumeData fills most properties of ActiLumeGeneralData from a different view-model field; only IrChannel and WalkTest come from their own. Region goes into Mode, Mode into CalibratedSetpoint, CalibratedSetpoint into DaliConfig, and Configuration into ApplicationMode. BurnIn and SendHvacMessages are crossed, OccupancySharing goes into Region, and FadeTime into OccupancySharing. The script then validates and emits rows by these names. The values do land in the right columns, but every nameof on a crossed property in a validation message reports the wrong setting. I'll rename the properties to match the view model, adding Configuration and FadeTime and dropping DaliConfig and ApplicationMode. The declaration order does not decide the row layout, because rows are added by position in rows.Add.

Each range check has to move with its value, not its old name. Region keeps 0..1 and Mode keeps 1..GetInt(18). The _fullFunctionality check moves to FadeTime. The rows.Add order has to give exactly the same column values as before. WriteGeneralDataBanks reads these properties for the HVAC and walk-test bits, so it still needs a careful look. A test should build the data from a known view model and check that the rows and bank bytes are unchanged.